The web service proxy in the PriroRia namespace raises its operation Completed events through delegate fields with one- or two-letter names such as a, b, c and so on. Whoever reads or debugs the proxy cannot tell which field belongs to which operation without cross-referencing the event accessors, the field declarations and the completion callbacks. I want each backing field to carry a name that says which Completed event it stores, everywhere it is used. Subscribers must see no change: the same events, the same raising behaviour and the same results.

In this part of the proxy class the Completed events for the query, preset, scan-query and result operations have explicit add and remove accessors. GetQueryCollectionCompleted combines into and removes from a field named a, GetPresetDetailsCompleted uses b, and so on through GetResultsForScanCompleted, which uses l. The letters skip e, and it is unclear why. The fields themselves are declared elsewhere in the same partial class. The completion methods invoke these fields by the same short names when an asynchronous call finishes. Other events, such as GetResultPathCompleted, are plain field-like events and do not have this problem.

Nothing is functionally broken. The cost is readability. A field named k gives no hint that it holds GetResultsForQueryQroupCompleted handlers. The same pattern shows up elsewhere in the class: cs and ct for the service-provider events, fi through fn for the report events, and du and dv in the completion callbacks. Renaming only these eleven accessors would leave the job half done, so I am treating this as one rename across every place these fields are declared, subscribed to or invoked.

For the new names I use the event name with a lowercase first letter, for example getQueryCollectionCompleted for GetQueryCollectionCompleted. C# is case-sensitive, so the field and the event can share a class without a clash. The name also makes the pairing obvious at a glance. Before settling on this, I still need to check that no existing member already uses one of these lowercase names, because a collision would fail to compile or bind to the wrong member.

I considered turning these into field-like events, as GetResultPathCompleted already is, and dropping the explicit accessors. I am not doing that here. The completion methods read and invoke the delegate fields directly, and some accessors elsewhere in the class carry the MethodImpl Synchronized attribute. Changing the event form could change locking and add or remove semantics. A pure rename keeps the accessors, the invocation sites and the null check at completion time exactly as they are.

The declarations of all eleven fields must change together with these accessors, and so must every completion method that tests a field for null and invokes it. If any site is missed, the build fails, which is helpful because it makes misses easy to find. Comments that still mention old short names like du or dv also need a look, since they would otherwise describe fields that no longer exist. The header comment on the declarations should stop calling the names short.

The compiler is the main check. Beyond that, a test should subscribe a handler to each of these eleven events, drive the matching completion path, and assert that the handler runs once with the expected result, error, cancellation flag and user state. It should also remove the handler and assert that a later completion no longer reaches it. That confirms each accessor and each invocation now point at the same, correctly named field.